The GC method round-trip test checks that oven temperature rows, run events, the detector H2 setting and signal settings survive conversion to data tables and back. It says nothing about the auxiliary heater temperature program. Coverage for that section is wanted so that a regression in its serialization gets caught.

The test builds a GCUCData_Test, calls Default(), and fills in one oven temperature row, one run event, a detector H2 setpoint and a signal part value. It then pushes the data through ConvertUCDataToDataTable into a DataSet and reads it back with ConvertDataTableToUCData under "uc_gc". It asserts on each field it populated. AuxData.Temps is never filled, so if the aux table were dropped, renamed or read from the wrong columns, the test would still pass.

I'll add a single distinctive five-element row to data.AuxData.Temps next to the oven row, and assert that loaded.AuxData.Temps.Single() equals it exactly. Single() also pins down that Default() leaves the list empty and that loading adds no duplicate or blank row. I'm giving every element a different value so that swapped or shifted columns show up. I'm assuming the aux rows take five string columns like the oven rows, and I still need to check that against the aux converter. No production code needs to change.